Device management mishandles records deleted while someone still has a form open. A device saved with a meta that was deleted in the meantime should still open on its info page, just without that meta. Saving over a device or an installation position that was deleted meanwhile should be refused with "记录不存在", not reported as saved. The user needs to learn the edit went nowhere.

Two stale-form cases break here. In the first, a device gets created pointing at a MetaId that no longer exists. Opening /Device/DeviceInfo for it probably looks the meta up and uses the result without a null check, so the page fails. It should render normally, including its ParameterStr section, and treat the missing meta as absent. In the second, posting to _DeviceInfo or _InstallationPositionInfo with an ID whose record is gone probably runs an update that touches nothing and still answers Ok. An upsert would also avoid the false success, but it would bring back a deleted record under its old ID. So the save should be refused with "记录不存在". The fixes belong in the device service and controller, which still need a look to find where the meta lookup and the update happen.

I'll extend the existing device test after its category checks. First I create a meta with NewMeta, delete it with _MetaDel, and create a device that references it; I expect that creation to succeed. Then I assert the info page contains "ParameterStr". Next I delete that device with _DelDevice and post an edit for it, expecting a refusal. Last I create an installation position, delete it, and post an edit with the same ID, expecting the same refusal message.